The networking and match-flow test class has no real coverage. Its only test starts the Lobby, joins a client and prints connection state and a screen dump, and it asserts nothing. I want it to check the journeys a player actually goes through: the host starting (with and without a Steam lobby), clients being accepted or refused (wrong version, banned), the ready-up shrine starting a map, map rotation, a full match through to the winner screen and back to the Lobby, the host kicking and banning from the pause menu, and a dead player spectating others. Regressions in any of these should fail the build.

Right now `Explore` runs the Lobby for a second, creates a client through `Client()`, and writes `clientState`, `localPlayerId` and `playerCount` to `ITestOutputHelper` for twenty frames before dumping `Host.Screen()`. It was a probe for how a second `NetworkManager` with a `LocalTransport` and a `GameAuthenticator` connects. It checks nothing, so the probe output can go, and the class no longer needs a constructor or the helper.

`Client()` is the piece everything else builds on, and it has to do more. The authentication cases need a client built with a different `Application.version`. They also need it to count as a clone, which should give it Steam id 2. A refused client also needs `MoveBackToMenuOnDisconnect` pointed at "Main Menu" so that the refusal message appears. I set `version` and `ApplicationContext.isClone` only around `StartClient`. Then I step frames, at most 30, while the state is still `Connecting`, and restore both values afterwards, so the host never sees the changed values. I build the objects inside `EngineLoop.Build` rather than creating them loose. The alternative is to add a second authenticator path in the game just for tests. That would stop testing the real handshake, so I avoid it.

Remote players have no local input, so I drive them through `PredictionManager.DeliverInput`. I use that for usernames, for a clone's camera and interact press at the shrine, and for nothing the host itself does. The host presses keys and clicks UI through `Host.Key` and `Host.Click`. To kill a player I move them to (0,5,0), which is probably a death volume on Mines. To get to the end quickly I lower lives directly in `SpawningStructuresAndPlayersState.currentState.spawnedPlayers`. `EndText` steps up to 400 frames until the state machine reaches `MoveToSceneState` and then reads `winnerText`.

Edge cases to pin. A Steam lobby in `LobbyDataHolder` must pick `SteamTransport` and, when that fails, land on the Main Menu with the Offline message and no players. Version mismatch and a banned id must leave `playerCount` at 1 and show the matching message, and a good client must get id 2. The shrine target is the player count clamped to 2–4, so 0, 2 and 4 clients show "0/2", "0/3" and "0/4", and the sign reads "Room Code: -". The shrine must toggle "1/2" back to "0/2", show "Starting..." when everyone is ready, and then load a map from the database. `MapPool` must use all three maps in each group of three and never repeat one back to back. A match starts with 3 lives each. A death costs a life, and the player respawns after roughly three seconds. The last player standing wins, and if everyone dies it is "Nobody Wins!". WINS only goes up when the host wins, and NO_DIE is set. Spawned objects and ores are cleared, and then the game goes back to the Lobby.

For kick and ban, the players list shows both clones with kick and ban buttons. The volume slider writes to PlayerPrefs and to the voice source. Banning Clone 3 records id 2, since clones share that id. A reconnecting client connects briefly and is then dropped. Kicking the last clone removes it. The host's own leave handling waits on real time, so the test has to spin frames against a stopwatch before it ends.

For spectating with two clones, once the host dies it watches one of ids 2 or 3, shows "Spectating Clone N...", and turns that player's HUD on. Next switches to the other clone, whose id is 5 minus the first, and hides the previous HUD. Previous switches back. The sibling test classes get similar treatment, so MenuAndSocialTests and ForgingTests stop relying on printed output.